There is no automated check today that a player actually shows the costume and colour chosen for its slot, nor that objects tinted to follow a player keep up when the player's look changes at runtime. Regressions in this path would only surface in play. I want a test that spawns a player with a chosen costume and colour, confirms the visible sprite and its tint, confirms a follower picks up the same colour, and then confirms a runtime appearance change switches sprite and colour in order and cleans itself up.

The player tests already exercise movement and stats through the scene helpers, but nothing ties CostumesManager settings to what the spawned player renders. The pieces involved are CostumesManager.SetColor and SetAppearance, the sprite child that MovementController exposes as sprite, its AnimationSetter costume, a ColoredObject that copies colour from its lookAt target, and SetPlayerAppearance for changes mid-game. I want one test that walks through all of them, since their interaction is where breakage is likely.

I set slot 1 to colour 3 and the VAL appearance before spawning, then check the sprite child is ValSprite with costume code VAL and a skeleton tint equal to Palette(1)[3]. Reading the tint needs the Spine skeleton's R, G, B, A, so a small local helper building a Color from them keeps assertions readable. An aura built with a SpriteRenderer and ColoredObject pointed at the player should match that colour after a couple of steps. Then I add SetPlayerAppearance with colorNum 5. Its costume swap appears to happen after about 0.1 s, so I step ten frames and expect HueSprite active, ValSprite's MeshRenderer disabled rather than destroyed, costume HUE, and the aura now on Palette(0)[3] — probably because the HUE costume draws from a different palette row. After two more steps the tint should become Palette(0)[5].

Edge cases worth pinning: the old sprite must be hidden, the follower must track the switch without re-pointing, and SetPlayerAppearance must destroy itself once done, checked with Unity's overloaded null comparison. No exceptions should be logged.